On the price offer screen, the exchange rate button shows the rate backwards. It reads "1 HUF = 380 EUR" when the stored value actually means one unit of the foreign currency costs that many forints. The label should read "1 EUR = 380 HUF" so users aren't misled about the rate.

When the offer's currency isn't HUF, the else branch builds exchangeRateBtn.Text as "1 HUF = " plus the priceoffers row's currencyValue, then the currency code. The currencyValue column is a forint amount per unit of foreign currency, so the text inverts the relationship. Since Document.calculatePrices only learns whether the currency is HUF, the stored value itself is probably correct and only the display is wrong. So the fix is to reorder the string, not to touch the data or invert the number. Inverting would bring rounding and formatting problems and would contradict whatever the user typed when setting the rate.

I'll build the text as "1 " + currency + " = " + currencyValue + " HUF", reading the same two columns from Rows[0]. I should check whether the rate-entry dialog, or the place that sets the button text after editing the rate, uses the same wrong wording and needs the same fix. A check should confirm that a EUR offer loads with the label in the currency-first order and that the number matches the stored currencyValue.